When a sale that was rung up with no open session is voided, the cash it took is never paid back out of any drawer. Only sales from a closed session get a paid-out movement today. A void of a sessionless cash sale should pay the cash back out of the drawer open now, the same way a closed-session void does. Otherwise drawer figures stay wrong.

Right now the void path adds up the cash taken on the sale: the sum of amount_e4 minus change_round_off_e4 over payments with method_class 1. It writes a paid-out movement against the currently open drawer only when record.WasClosedSession is true and that sum is positive. A sale with a null session_uid belongs to no session, so it is probably not flagged as closed. Its cash then vanishes from every drawer's reckoning when it is voided. Since no session's figures include it, the refund has to come out of the drawer open now.

I don't know how WasClosedSession is filled in, and I'd rather not change that record's meaning for every other caller. So I'll read session_uid IS NULL straight from the sale row in this method and OR it into the condition. FirstOrDefault keeps a missing row at false. A test should void a sessionless cash sale and expect one paid-out movement for the net cash. It should also check that a sessionless sale with no cash payment writes none, and that an open-session sale still writes none.